The ride HUD exposes its energy total under the name "Calories", but the value it holds is kilojoules of work, computed from power samples. The ride page already labels it "kJ". The misleading name invites someone to treat it as dietary calories or show it with the wrong unit. The property should be named for what it actually reports, with display and tests unchanged in meaning.

Today RideHudViewModel has an observable string _calories. On each update it is filled from LiveWorkoutEnergy.Kilojoules over the sampler's samples, formatted with the invariant culture. RidePage then prints it followed by "kJ". The riding test compares it against the rounded sum of sample power divided by 1000. So the number really is kilojoules, and only the name is wrong. I'll rename the backing field to _kilojoules so the generated property becomes Kilojoules. I'm not converting to kcal instead, because the page and the test both already treat the number as kJ, and a conversion would change what riders see.

Because the property is source-generated, every consumer has to move at the same time. That covers RidePage's Totals text and the test assertion in RidingTests. Any other binding by name, such as XAML or anything reflective, probably needs a search too. The test should keep pinning the value as the rounded sum of power over 1000 and read it through the new name. While I'm here, I'll drop the redundant (WorkoutMetrics?) cast on the free-ride null branch, since the conditional can infer the type from the other branch.